On the management settings page, the QOODOS shop list is fetched as soon as both login and password are entered. The call only carries those two credentials. The client id and secret typed on the page are not passed along, so the lookup can run with stale or empty application credentials. The shop lookup should use everything currently entered on the page.

Today LoyaltyTextChanged checks that the selected loyalty type is QOODOS and that login and password are filled. It then copies LoyaltyLogin.Text and LoyaltyPassword.Text into the shared _param and calls GetShop through LoyaltyFactory. The QOODOS service probably reads its client id and secret from the same Param. Whatever LOYALTY_CLIENT and LOYALTY_SECRET held before is what gets used, which is either the saved values or nothing, and not what the user just typed into LoyaltyClient and LoyaltySecret.

I'll assign LOYALTY_CLIENT and LOYALTY_SECRET from those fields next to the login and password, before GetShop, inside the existing try. I'll also extend the summary comment to say so. I'm not changing the trigger condition. Client and secret aren't required before fetching, so empty fields are simply passed through. I still need to check that the QOODOS implementation really takes these values from Param.